The singleton backing fields in FlowCodeManager and BudgetCodeManager are named `instance`. That breaks the project's convention of an underscore prefix for private fields, and it sits next to a public `Instance` property differing only in case. Rename them so the classes read consistently with the rest of the codebase.

FlowCodeManager and BudgetCodeManager each hold a private static readonly field, `instance`, that eagerly constructs the single object. A public static `Instance` property returns it, and the constructor is private. The only problem is the name. A lowercase field that differs from its public property only by case is easy to misread, and it probably goes against the underscore-prefix style for private fields used elsewhere. I'll rename the field to `_instance` in both classes and update the getter to match. I'll keep the pattern itself, meaning the eager static initializer and the property. Switching to Lazy<T> or an auto-property would change initialization semantics for a purely cosmetic goal.

The field is private, so callers keep using `Instance` and the public surface is untouched. Other references to `instance` inside these classes, if there are any, still need checking. No behavioural test is needed beyond confirming the build and that `Instance` still returns the same object on repeated calls.